Saving an edited form through the forms-admin update endpoint does not reliably touch the fields the user edited. Today an incoming field is tied to an existing one by its column and attribute. So when two fields share an attribute, or a field's column changes, edits land on the wrong row or turn into duplicate inserts. There is also no way to switch a field off. What is wanted is this. A field sent with its Id overwrites exactly that field of the form, and can be deactivated with Active false. A field sent without an Id is added as new. The form's name update must keep working.

In `UpdateForm`, each request field is matched against `currentFields` by comparing `IdColumn` (with null treated as 0) and `IdAttribute`. Any match is mapped over the current row and bulk-updated, and everything else is bulk-inserted. That key is not unique. Two list fields can point at the same attribute, and renaming a field's column breaks the match entirely. The request's `Fields` list uses the insert shape, `FieldIFR`, which has no Id or Active, so the client cannot say which row it means or turn one off.

I'll switch the request to carry the field shape that has Id and Active alongside the insert fields, and match on `x.Id == field.Id`. A new field arrives without an Id, so it defaults to 0, matches no stored row and goes to the insert list. I keep mapping the request field onto `current` so values the request doesn't carry, such as `Uid`, survive from the stored row. I should check that the mapper has a map from the new field type onto `GenDetailFormObject` and that it copies `Active`. The doc comment on `UpdateForm` needs to describe the new rule. A request Id that matches no stored row would probably fall through to insert; I'll leave that path as it is for now.

The test should set up a form with two stored fields, one keyed by column and one by attribute, both with a `Uid`. It then sends three fields: a rename of the first with its Id, the second with Active false, and a new field with no Id that reuses the second's attribute. It should check that the form name is written and that the bulk update carries both Ids with their new names, Active values and the preserved `Uid`. It should also check that exactly one insert goes out, with Id 0, the form's id, the new name and the type id the mapping gives for "list".